The Nordic (nRF Connect) root project node no longer fits the reworked CMake project model. It still relies on the old output-filter interface and the old project file name property. Its enabled or disabled image should follow whether the project loaded, the same way the ESP-IDF main node does, so both vendor trees behave alike.

MainElfTarget currently implements IOutputFilterModel and builds Value2 from CMakeProjectModel.ProjectFileName. The surrounding model has been reworked. UpdateTargetModel now receives loadFailed instead of a build-success flag, and it uses RootNode instead of ResultingModel. The ESP-IDF side drives its main item through SetEspressifImage(!loadFailed). The Nordic node should plug into that same image-selection path, so I switch it to IImageSelectable. I implement SetEspressifImage explicitly and forward it to the existing SetEnabled. That way the NordicEnabled/NordicDisabled icon and the IsEnabled logic stay in one place rather than being duplicated. The explicit implementation keeps the ESP-specific name out of the Nordic class's public surface. Value2 moves to ProjectFilePath, which is probably the full path the FileLocation expects.

I still need to check whether anything else still casts to IOutputFilterModel, and whether UpdateFilter (still called from the project) was part of that interface's contract. A test should show that a failed load gives the disabled Nordic icon and IsEnabled false, a successful load gives the enabled icon, and Value2 points to the project file path.